Loading a file shorter than 10 bytes (an empty file, or one that holds only a JPEG start marker) indexes past the end of the read buffer when the format is checked. Such files should instead be rejected through the loader's normal error reporting, with a message in strError.

Right now the loader reads the whole file into adBuff and goes straight to the JPEG signature check. That check looks at adBuff[0] through adBuff[2], and then at bytes 3, 6, 7, 8 and 9 for the JFIF marker, without checking the length first. An empty file fails on the first index. A three-byte FF D8 FF file passes the first test and then fails while reading byte 3. I'll add a guard of at least 10 bytes to the signature condition, so short files fall through to the other branches. Those branches probably end in an error through addError, which I still need to confirm. I'm not adding a separate early return because the existing flow already handles unknown content. In the read-exception handler I'll also dispose fs, so a failed read doesn't keep the file locked.

The test writes both the empty and the three-byte case to a temporary short.jpg. It checks that loadFile returns true, which this API uses for failure, and that strError is set.